The parameter-write routines in this interface class chop data into Ethernet packets, but two of their local variables have misleading names. One holds the byte size of a single packet's payload, yet its name suggests a total amount written. The other holds how many packets are sent, yet its name suggests a count of values. This confusion makes the chunking arithmetic hard to check and invites bugs when the code is edited. Please give these quantities names that say what they actually hold, across every write routine, without changing what is sent over the wire.

Each write routine follows the same pattern. It computes `valuesPerCycle` as `ETH_DATA_SIZE` divided by the data type's size. It then works out a byte count for one packet and a number of packets, allocates a buffer of their product, and loops over the packets. In each pass it reads or copies one packet's worth of bytes into `tmp_out_data` and hands it to `ETH_ReportAustauschen` with `PARA_CMD.WRITE_PARAMETER_DATA`. The per-packet byte count is called `sizeWritten` and the packet count is called `valuesWritten`. Neither name matches what it holds. `sizeWritten` is `valuesPerCycle` times the type size, the payload of one cycle rather than a running total. `valuesWritten` is a ceiling division of the number of values, or the string length plus one, by `valuesPerCycle`, which makes it a count of cycles, not values.

The real cost is in the loop bodies. A line like `header.SubID = (ushort)(i * valuesPerCycle)` sits next to `i < valuesWritten`. Someone reading it could easily think the loop runs once per value, or that `sizeWritten` grows as data goes out. I want the names to line up with `valuesPerCycle`, which is already well named. So the byte count becomes `sizePerCycle` and the packet count becomes `cycleCount`. Then the buffer allocation `cycleCount * sizePerCycle` reads as what it is: the number of packets times the bytes per packet.

I considered folding the repeated arithmetic into a shared helper that returns both numbers. The routines are nearly identical apart from how they fill the buffer. But they differ in their details. The single-value write fixes the count at 1. The string write uses a raw byte count with a type size of 1. The array write uses the smaller of `vals.Length` and `p.AnzahlWerte`. Some read through a `BinaryReader`, while others use `Array.Copy`. A helper would touch control flow in code that talks to hardware. I'd rather keep this a pure rename that can be checked by eye, and leave any restructuring for a separate step.

The rename has to be complete inside each method, or the build breaks. Every use needs to change: the declaration, the ceiling-division increment, the buffer and `MemoryStream` sizes, the loop bound, `ReadBytes`, and the `Array.Copy` offset and length. In the string write routine, the loop header lies between the buffer setup and the copy. I still need to look at what bound it uses, and rename it if it refers to the old packet-count variable. I should also search the class for any other method that uses the same pair of names, so the vocabulary is consistent everywhere.

Nothing about behaviour should move. The arithmetic stays the same, including the `% valuesPerCycle != 0` round-up, the fixed count of 1 in the single-value write, and the `SubId*256` sub-ID in the string write. The same holds for how `header.Count` is computed, the zero-padding of the last packet (the buffer is sized to whole cycles), and the `ETH_DATA_SIZE` length passed to the exchange call. Any questions about those calculations are out of scope for this change.

A test should pin down that the bytes sent are identical before and after the rename. That means stubbing or recording `ETH_ReportAustauschen` and capturing each header's `Count` and `SubID`, plus each payload. Useful cases are an array whose length is an exact multiple of `valuesPerCycle`, one that is one value over, a string whose length plus terminator exactly fills a packet, and a single-value write. In each case the number of exchange calls and their contents should match.